The owner cookie source no longer fits the cookie jar. A jar cookie can now have no expiry at all, meaning a session cookie. Removing stale sign-in cookies also has to delete them by name, domain and path. Copying and clearing the owner's sign-in in the WebView2 profile must keep working.

When the source copies jar cookies into the WebView2 cookie manager, it sets the native expiry only when `cookie.Expires>now`. It reads `cookie.Expires.UtcDateTime` directly. The jar's `HoopCookie` now carries a nullable expiry: the new native mapping gives null for a session cookie. So that direct read no longer fits the type, and I need `.Value` inside the guard. The lifted comparison is false for null, so a session cookie falls through exactly like a past expiry and is written without one. That matches the existing comment, and I want no extra null branch.

The stale-cookie sweep matches `gram_session` or `hoop_session` on the host and calls `DeleteCookies` with name, domain and path. As I understand the WebView2 API, `DeleteCookies` takes a name and a URI. The three-part form is `DeleteCookiesWithDomainAndPath`, so I switch to that.

A test should pin down three things. A null expiry yields a native session cookie. A future expiry is kept as UTC. Only this host's session cookies are deleted.